The SQL Server schema upgrade routine holds its four batches in local strings named SQL, SQL2, SQL3 and SQL4. The names say nothing about what each batch does: journal columns, journal indexes, stamping pre-upgrade rows as processed, and the inbound failed table. Anyone reading the execution section has to scroll back to the long comments to learn what runs and in what order. That matters because the third batch depends on columns the first one adds. I want each batch named for its purpose, with no change at all to the SQL or to how it runs.

The method builds four large T-SQL strings and then runs them one after another on a single SqlConnection, which it opens before the first command. The first string adds the journal columns per table, checking sys.columns. The second creates indexes through sp_executesql, because SQL Server compiles a batch up front and would not see columns added earlier in the same batch. The third stamps Processed on journal rows below the first processed Id. The fourth creates or alters Zalronia_Inbound_Failed. Today these are called SQL, SQL2, SQL3 and SQL4. At the point of use, cmd.CommandText = SQL3 tells the reader nothing. The comment there warns that this step needs the Processed column and the source or destination column from the first batch. Following that warning means mapping numbers back to definitions far up the file.

The fix is a pure rename: journalColumnsSql, journalIndexesSql, markPreUpgradeProcessedSql and inboundFailedTableSql. Each name describes what its batch does to the schema. The ordering comment then reads naturally next to the names. I looked at other ways to do this. I could pull each batch into its own method or constant, or move the SQL into embedded resource files. Either would be a bigger structural change for a file whose SQL is fragile and whose comments describe compile-time batch behaviour. Renaming locals changes nothing at runtime and keeps every comment next to the text it explains. The same kind of tidy-up is happening in the message processing code, where names like lie, flt, ow, hp and hq become ex, round, lastLogin and lastContact. This rename fits that effort.

One edge case is easy to miss. Inside the SQL text itself there is a T-SQL variable declared as @SQL nvarchar(max). That is part of the string content, not a C# identifier, so it must stay as it is. A blind find-and-replace of "SQL" would corrupt the batches, so I rename only the four C# locals, each at its declaration and its one assignment to CommandText. The Console.WriteLine messages, CommandTimeout = 0, and the order of the four ExecuteNonQuery calls stay exactly as they are.

Nothing outside this method should refer to these names, since they are locals, so no other code needs to change. I still need to confirm that each variable has exactly one use and that no leftover reference to an old name remains. The compiler will catch that anyway.

For testing, the behaviour to pin down is that the four CommandText values are byte-for-byte the same as before and run in the same order: columns, indexes, processed marking, inbound failed table. Running the upgrade against a fresh database and then again against an already upgraded one should give the same results as before. The second run should skip existing columns and change no further rows.